Each test class in the test project has its own private helper for running a SQL statement against the test database. Mitenia job tests use Scalar and Exec with @p parameters. The XML mailbox tests use a Friend Scalar with @v parameters, which their fixture also calls. Client shell tests take only one optional parameter, and service job tests call theirs Sql. These copies do the same job with different names and parameter prefixes. I want all these tests to run SQL through one shared helper with a single, consistent parameter convention, so test code reads alike and is not copied from class to class.

Right now this test class ends with two private shared helpers. Scalar opens a SqlClient connection with TestEnv.ConnectionString and binds each extra argument as @p0, @p1 and so on through AddWithValue. It returns ExecuteScalar's result. Exec calls Scalar and throws the result away. The tests use Scalar for inserts that end in SELECT SCOPE_IDENTITY() and for the single-value checks after a sync. They use Exec for UPDATE and DELETE statements on istCenter, istSessionSettings, istCenterConfig and istCenterAgent.

The same code shows up again elsewhere, each time a little different. ServiceJobTests already has a private Sql function with the same @p binding, plus an Insert helper. XmlMailboxTests has a Friend Scalar that binds @v0, @v1, and XmlMailboxFixture reaches into it by class name, with its own Insert helper. ClientShellTests has a Scalar that takes only one optional p0. There is no real reason for the differences. They are just copies that drifted apart, and now each class speaks its own dialect. I want a single shared Sql helper that every test class can call unqualified. The likely home is a module or another place imported across the test project. It returns the first value of the batch and binds values as @p0, @p1 and up. A shared Insert probably belongs beside it, since both the service and mailbox tests need one.

I am choosing the name Sql with @p parameters, not Scalar or @v. ServiceJobTests already uses that exact shape, so it is the least disruptive choice, and @p already matches this class and the client shell tests. I am also not keeping a separate Exec. A returned value that is ignored costs nothing in VB. One name that covers both queries and commands is easier to learn than two, even though Exec read slightly better for updates. So every Exec call becomes a plain Sql statement call, and every Scalar call becomes Sql.

A few edge cases need attention. The identity inserts assign Sql's Object result straight to an Integer. SCOPE_IDENTITY() comes back as a decimal, and that currently converts implicitly under the project's option settings. That behaviour does not change, because the new helper still returns Object. The ServiceJobTests Insert casts to int in SQL, and whichever Insert ends up shared should keep returning a usable Integer for both callers. The mailbox fixture's strings must switch from @v0 to @p0 together with their argument positions. Otherwise SQL Server will complain about undeclared variables. The client shell test passed at most one parameter, and a ParamArray covers that case as well. I also have to make sure no class keeps a private Sql or Scalar that shadows the shared one. Every private copy has to go: here, in XmlMailboxTests, in ClientShellTests, and in ServiceJobTests along with its Insert. Any other test files that call Scalar or Exec still need checking.

The remaining work is mechanical. The mailbox Post helper and the fixture's setup statements get the @p rewrite. The client shell assertions switch names. No production code is involved.

No new test is needed. The existing tests are the check: the trunk download, object availability, update download, table upload and agent last-run tests here, and the mailbox, client shell and service job tests, should all pass exactly as before. That would show the shared helper binds parameters and returns scalars the same way the private copies did. If any assertion compares a value from Sql, it should still compare the same values as now. The identity-based lookups in the trunk download test especially rely on the returned id converting cleanly.